Static helper calls in WorldScene and PlayerCharacter carry a redundant `global::` qualifier (MapPopup.Add, SmallImages.Draw, MapEffects.Add, PacketSender.AddEffect). This adds noise and is inconsistent with the rest of the code. Calls should use plain type names and behave exactly as before.

Right now calls like `global::MapPopup.Add(popUpYesNo)` and `global::SmallImages.Draw(...)` in WorldScene spell out the global namespace alias. Matching calls in PlayerCharacter do the same: `global::MapEffects.Add`, `global::PacketSender.AddEffect` and several `global::SmallImages.Draw` calls. The prefix adds nothing unless the plain name would bind to something else. So the risk I have to rule out is shadowing. A member or nested type named MapPopup, SmallImages, MapEffects or PacketSender inside these partial classes, or a type of that name in an imported namespace, would make the unqualified name resolve differently. I still need to check the other partial files before I drop the prefix.

I'll strip `global::` only where I confirm the plain name reaches the same type. I'm not adding using aliases, because those would just relocate the noise. If shadowing turns up anywhere, I'll keep the qualifier at that call site. Behavior should not change. A clean build with no new ambiguity errors is the main check. A quick runtime look is also worthwhile: the yes/no popup and the skill-bar icons should still draw.